The lobby's lottery page does not come with its live-draw panel in place. Both video objects on the page, videoObj and videoObjS, should carry the live draw's initialiser and start hidden until the page's video button is used. The test harness should also set the page up this way, so the live draw works on the page it belongs to.

The page's own comment ties it to UIManager.GAME40_LOTTERYPAGE_PATH. Its prefab, loaded from Resources as "LotteryPage", has the two video objects, videoObj and videoObjS. Today nothing attaches the live draw's behaviour to them, so the panel probably never initialises when the video button opens it. I am adding a static setup in LotteryLayout, next to the existing layout code. It finds each video child by name, adds UILotteryLiveInit, and deactivates it, so it stays hidden until the page's video button turns it on. I keep it on the page's own prefab and do not build a separate panel, so the live draw stays in the page it stands in.

Player's bootstrap calls this after creating Camera, DyUIRoot and Boot, so the harness sees the page prepared. Edge cases: Find returns null if a child is renamed, and repeat calls would add a second UILotteryLiveInit. The GetComponent<UILotteryPage> call does nothing with its result, so it is worth a look. A test should check that both objects carry the component and are inactive after setup.